When a driver logs in, the driver shell shows the Pickup, Delivery and Transfer tabs no matter which task the driver is assigned. Transfer-only drivers, delivery-only drivers and pickup-and-delivery drivers therefore see tabs for work they do not do. Each driver should see only the tabs for their own task.

After login, when the employee is a driver, LoginPage sets the window's page to a new AppShellDriver. It then branches on SharedClass.GetDriverTask() against the ECustomShellTypes values. Only the Pickup branch has a body. The Transfer, Delivery and PickupDelivery branches are empty, so those drivers keep every tab. I will fill those branches the way the Pickup branch probably already works. Each one looks up the shell's tabs by name through Shell.Current.FindByName, casts the result to ShellContent, and sets IsVisible to false on the tabs that don't apply. Transfer hides TabPickupPage and TabDeliveryPage. Delivery hides TabPickupPage and TabTransferPage. PickupDelivery hides only TabTransferPage.

This depends on Shell.Current already pointing at the new AppShellDriver right after the page is assigned, and on the x:Name values in the shell XAML matching these strings. If a name is wrong, the cast gives null and the code throws, so I need to check the XAML. A test should log in once per driver task and assert which tabs are visible for each.